Erasure requests that fall back to anonymisation leave personal data behind. For a customer, the phone number survives, and the merchant's contact record for the same person (matched by email) keeps its real email and first name. For a merchant, contacts lose only their email; first and last names stay. The reported risk reduction therefore understates what was present. The entitlement check should also report a spend alert as usage nears the hard cap, rather than depending on a separate GBP threshold in config. The tests should pin all of this down.

Today, customer anonymisation in DataAnonymizationService rewrites only the customer's Email, FirstName and LastName, plus the customer's addresses at the merchant. Merchant anonymisation loops over the merchant's contacts and rewrites only PrimaryEmail. The seed data in DataProtectionTests has no phone numbers and no contact names, so the current assertions cannot catch either gap. The only reduction they check is "2 → 0", and that covers just the customer's own fields.

The service is being changed in three ways. Customer anonymisation will also scrub Phone and any of the merchant's contacts whose PrimaryEmail matches the customer's email. A shared per-contact routine will scrub PrimaryEmail, FirstName and LastName. Pre and post risk scores will be added up field by field. I am not adding separate tests per case. I am enriching the seed data so the existing end-to-end scenario exercises every new path. The staff contact gets FirstName "Olive" and LastName "Owner". Each customer gets a Phone. Each customer's matching contact gets a FirstName taken from the email prefix.

For Bob's anonymisation I assert the method, plus Email, FirstName and Phone all becoming "anonymized-{id}". I also check that no contact still has Bob's email or the first name "bob", and that the reduction reads "5 → 0". That is probably three customer fields and two contact fields. LastName is null on both, so I expect it to add nothing. The later count of (2, 1, 1, 1) after Ann's hard deletion should stay as it is: the staff contact and Bob's now-anonymised contact remain.

Before the existing hard merchant deletion, I run a plain merchant erasure first. I expect "3 → 0". That should be the staff contact's email, first name and last name. Bob's contact is already anonymised, so it should score nothing, which also shows that values already anonymised are not counted twice. After that, every remaining contact should have PrimaryEmail and FirstName equal to "anonymized-{its own id}". The contact matching is done by email within the merchant. That is a deliberate edge: a customer whose email differs from the contact's will not be linked, and the test data keeps the two aligned on purpose.

On entitlements, OverageConfig is losing SpendAlertGbp. OverageCalculator will instead derive the alert from a fixed share of the hard cap. So the theory in EntitlementTests needs a new SpendAlert expectation. It also has to vary current usage, because the alert depends on how close the projected usage comes to the cap, not just on the requested amount. I add a users parameter that feeds TenantAsync. CurrentUsage is then asserted as users. Remaining becomes max(0, 3 - users - requested), which matches the old formula when users is 2. The existing rows move over with users = 2: with one requested the alert is off, with two or three it is on, and with zero it is off. I also add a row with four users and one requested that is Denied and overage 2 units and 10 GBP with the hard warning set but no spend alert. That is probably the case where usage is already past the alert point before the check, so the check does not cross it. I should confirm this reading against the calculator when I finish it.

The auth and TOTP test edits in the accounts tests are separate from this file. Nothing else here has to change beyond the seed data, the new assertions and the widened theory.